After a linked folder is renamed, the project still remembers its old location. Its own stored relative path, nested linked folders under it, and the files inside keep pointing at the old folder. Saving and reopening should show the renamed folder and every file in it.

In the rename path I set `_url` to the new, trimmed path and then call `Update(false)`, which writes `Url` into the item's `UnevaluatedInclude`. But `Url` reads the stored `RelativePath` metadata before it falls back to `_url`, so the node keeps resolving to the old folder. The fix is to rewrite `RelativePath` from the new `_url`, relative to `ProjectMgr.ProjectFolder`, before `Update` runs. That is simpler than teaching `Url` to prefer `_url`, which would break projects that rely on the stored relative path.

`Update` also has to push the new path down. A nested linked folder refreshes its `RelativePath` from `RelativeUrl`, but only if it already stored one, so I don't add metadata where there was none. Each child `FileNode` gets its `ProjectFileItemName` metadata set to the folder's `Url`. The files' Include is handled separately in the file node's own `Update`, which probably needs `GetRelativePath` made internal. A test should rename a linked folder, save, reopen, and check the folder's Include and RelativePath, a nested folder, and each file's folder metadata and Include.